The recipe auto-write settings let the PLC write recipe blocks on its own at power on, on a data error, or while running. There is no trigger for when a user program download completes, so users cannot choose to have the PLC write a block range at that point.

The settings data class now holds three triggers. Each has a boolean flag and a start/end block number pair: PLC powered on, data error, and PLC running. The constructor sets every start and end number to 1. The IAutoWriteSettings interface documents these as the times the PLC writes recipe blocks by itself. The need is a fourth trigger that fires when a user program download completes. I add it the same way as the others, with a boolean plus start and end block numbers, instead of inventing a different shape. That keeps the class consistent, so code that handles the existing triggers can probably treat this one alike.

The new members go into both the interface and the implementing class. The new pair also gets the same default of 1 in the constructor, so an unconfigured setting matches the others. Whatever serializes these settings, builds the UI, or generates the PLC configuration still needs a look, so the new trigger gets saved and sent to the PLC. A test should check that the new start and end numbers default to 1, that the flag defaults to false, and that values round-trip through the interface.